Checking saved formulas fails as soon as it reaches a balance formula. The per-formula verification picks a check from the formula's type. For a balance type it stops with a "not supported" error (不支持平衡调整公式！) instead of checking the expression. So any model that holds a balance adjustment formula cannot get through the complex check. Balance formulas should be syntax-checked as balances, against the data items they refer to, the same way calculate formulas are checked today. A test should confirm this.

In PublicFormulaParam, VerifyFormula switches on the ExprType it is given. The Calculate branch hands the expression to the IFormulaSyntaxChecker and gets an exception back through an out parameter. The Balance branch throws NotImplementedException instead. Since the complex check walks every saved formula and sends each one down this switch by its flags, one balance formula breaks the whole run. The checker already has a CheckBalanceSyntax entry point that takes the expression and the data items, so I'll have the Balance case call it with formulaExpr and dataItems and then break, just like the Calculate case.

I'm keeping the call on the injected checker instead of building balance parsing into VerifyFormula. That keeps all the syntax rules behind one interface and lets a test swap in a fake. Whether CheckBalanceSyntax handles empty dataItems or a malformed "[x]=[y]" the right way is its own job. It still needs a look, but this method only passes its arguments along.

For the test I'll use FakeInterface.Of to make a checker that records the method name and its first two arguments and returns true. VerifyFormula is non-public and static, so I'll look it up by reflection with its full signature, including the ref Exception. Then I'll call it with "[A1]=[B1]", ExprType.Balance and data items "A1", passing null for the context. The test should pin that the returned message is empty and that exactly one call was recorded, "CheckBalanceSyntax [A1]=[B1] A1". That shows the balance path is taken and that the data items reach the checker.